On the Brilliance pad, the pen does not reliably hit the first-step buttons where they are actually drawn. Touching inside the drawn "view" button can fail to trigger it. The touch regions should line up with the button images so users can press what they see.

In Step0 the buttons are placed as resource images; button-send, for example, sits at 410, 250. The click areas were registered independently with different numbers: 40/40 and 40/320 on the left, and 530/40 and 530/320 on the right, each with 240 and 450 as the remaining values. The right column starting at 530 means a pen touch at x 450, which falls inside the drawn view button, probably misses it. The areas were probably never derived from the image positions. I'll realign the four areas to the image origins (40/45, 40/250, 410/45, 410/250) and shrink the other two values to 185 and 350. My guess is that this is roughly the button size, but it still needs a check against the real images.

A test should select the Brilliance device through the PRIRAVO_DEVICE environment variable and clear it in a finally block so other tests are not affected. It should start the demo, touch the pen at 450, 100, and assert that the pixel at 585, 137 matches the colour of button-view-hover.png, which proves the hover state was triggered.